When I call `GetPropertyValues` with a preferred-locale list such as "fr-fr;en-us", each weight comes back tagged with the first locale I asked for (fr-fr). The weights are not actually named in that locale. Each value should carry the locale it really came from, so callers can tell whether their preferred language was honoured.

The font-system test asks for `CanvasFontPropertyIdentifier.Weight` with "fr-fr;en-us". It currently expects ("400", "fr-fr") and ("700", "fr-fr"). That pins the current behaviour: the first requested locale is stamped onto every result, whatever locale supplied the string. The weight values are probably stored only under en-us. If so, the reported locale is wrong, even though the values themselves are fine. Relabelling in the example alone would hide the problem, so the locale lookup in the implementation needs the fix. I still need to look at how it walks the preference list.

The intended rule is to try each locale in the order given and report the first one that actually holds a value. The test should then expect ("400", "en-us") and ("700", "en-us"). Two cases need care: a value present in several locales should report the earliest preferred one, and I should check what happens when no requested locale matches. The canvas text example currently prints "weights named in de-de", which becomes misleading. I'll reword it to say the weights were asked for in "de-de;en-us".